When a hierarchy is faded out with the alpha fade helper, sprites and text labels reach zero alpha but their objects stay active. A faded-out menu leaves invisible labels still live in the scene. A fade-out should deactivate what it fades, and a later fade-in should show it again.

DisableDeleg runs when each sprite or text fade ends. It casts anim.Data to GameObject and deactivates that object when the cast succeeds. But FadeAlphaHierarchy stores the sprite component (spriteData) or the text component (textData) in Data. The cast therefore always yields null, so nothing is ever deactivated. The existing comment even admits this. I could make DisableDeleg read the component's gameObject instead. Storing spriteData.gameObject and textData.gameObject in Data is simpler, though, and it matches what the delegate already expects. The comment then needs to say that Data holds the GameObject.

The test should build a parent with a child that carries a SpriteText. It fades the parent out with the show flag false, runs the world for the duration, and asserts the label is inactive. It then reactivates the label, fades it in with show true, and asserts the label is active and the SpriteText is Visible. The reactivation step is there because the fade-in path probably does not reactivate the object itself. I still need to check whether DisableDeleg also fires at the end of a fade-in and would wrongly hide the label.